Licence gating for the same features is inconsistent across the application. Margin VAT and analytic accounting are checked against different module identifiers in different places, so a customer licensed for one feature can find it working in some screens but not others. Every place should check one module per feature.

In the purchase document code, the margin-VAT handling runs only when `MARGINE_DI_VENDITA` is licensed and `GestioneAttivitaSeparate` is off, and then only for `FatturaRicevuta` and `NotaDiCreditoRicevuta`. Clearing linked analytic rows through `CancellaRigheAnaliticaCollegate` depends on `CONTABILITA_ANALITICA`. Elsewhere the same margin feature is checked against other names, such as `AttivitaSeparate`, `Gestionale`, `RegistroIvaMargine` and `PrimaNotaAlMargineUsato`, and analytics is checked against `CoaAnalyzer` or `GestioneAnalitica`. That is why the behaviour diverges. I am moving these checks to a single `IvaMargine` and a single `Analitica` module. I could keep the old names as aliases, but then the divergence stays possible.

Only the module identifier changes. The separate-activities condition and the document-type filter stay as they are. The enum probably needs the consolidated members, and any leftover references to the old names still need a look. Tests should check three things: with the margin module licensed and no separate activities, a received invoice gets margin handling; with separate activities on, it does not; and the analytic cleanup runs only when analytics is licensed.